When I link a record to another record that hasn't been saved yet, and that other record is then saved, the link in memory gets lost. Reading the link before the parent row is written gives nothing instead of the record I picked. This breaks assemblies with delegations and votes. The in-memory link should survive that save.

Today the `LinkedElement` getter of `CPerLinkField` keeps the cached `fLinkedElement` only in two cases: its `Id` is still 0, or `CorrispondeAlValore` says the column matches that `Id`. In every other case it drops the element and calls `CaricaElementoCollegato`. The trouble comes when the linked element is new. The column records 0 while the element has no id. Once that element is saved it gets a real `Id`, but the column keeps the old 0 until `ScriviRiga` realigns it. In that window neither case holds. The getter throws away the right object and reloads from a column that points nowhere.

I'll add a third case that accepts a column still holding the "unsaved" value. That value takes a different form for each kind of link. A textual linker stores "0-" plus the type name. A string field stores "0" or an empty string. An integer field stores 0. I could push the new id into the column at save time instead. But `ScriviRiga` already does that realignment, and a field doesn't know when its target gets saved. Widening the getter's check is the smaller change.

There is one edge case. If code sets the column back to 0 without clearing `fLinkedElement`, the stale element would now be returned. Setting the link through `LinkedElement` probably avoids this, but that still needs a look. A test should link a new element, save that element, and check that `LinkedElement` still returns the same instance before the owner is persisted. The test should then check that after saving, the column holds the new id.